When an FBD conversion or a project upload writes its .cod or .cmt file where an earlier one exists, writing fails if that file is read-only. These files should be replaced the same way WindLDR's own code files already are, so a stale read-only file no longer blocks the conversion or upload.

WriteCodeFile already writes its own buffer this way: it makes a read-only file writable and then replaces it. Bytes made elsewhere, by an FBD conversion or an upload, have no shared place in the serialiser that gives them the same handling. They probably go through a plain file write somewhere, which fails on a read-only leftover. I want one public static WriteFile on the serialiser that takes the PLC type, a path and a byte array. If the file exists, it resets the attributes to Normal, then opens the file with FileMode.Create and writes the whole array. The bytes already carry what ReadCodeFile checks to find the PLC type again, so plcType only records the type they were made for and changes nothing in the output. I don't catch errors here, because the callers already log them. The call sites for FBD conversion and upload still need to be moved onto this method.

The test writes six bytes to a temporary .cod file and marks it read-only. It then calls WriteFile with FT1A_X12 and a seven-byte array, and asserts that the file holds exactly the new bytes. That covers the attribute reset, but not truncation, since the new data is longer than the old. Cleanup clears the read-only flag before deleting the file.